Under Mono with visual styles enabled, the toast notification from ShowHelpTip.ShowToastNotification appears as an empty dark bordered box with no visible message. Users then miss the feedback the toast is meant to give. The toast text should show on Mono just as it does on .NET.

ShowToastNotification builds a label-like control, toast, with 16/10 padding, a dark gray BackColor, white ForeColor and a FixedSingle border. It adds toast to FormName.Controls and places it using Position Mod 3 and Position \ 3. The control probably autosizes to its text. On .NET the text renders fine. On Mono with visual styles on, the default GDI text path (TextRenderer) draws nothing inside a bordered label that is sized exactly to its content, so the box shows up blank.

The smallest fix is to set UseCompatibleTextRendering to True on the toast, which switches drawing to GDI+ (Graphics.DrawString). I'd rather do this than drop the border, add extra size slack, or owner-draw the text. It leaves the look and the position logic alone, and it keeps a single code path for both runtimes. I'll note why in the summary so nobody "cleans it up" later. GDI+ measures slightly differently, so the autosized box may change by a pixel or two. I should check that placement in each corner still looks right. Other labels that have the same border and sizing setup may need the same flag, and those still need a look. Text rendering can't easily be unit-tested. A manual check on Mono with visual styles should confirm the message is visible, and a simple test can pin down that the created toast has compatible rendering enabled.